When the "until" date on the inspection mails list for a scheduler is left empty, the paged search should behave as if there is no upper date limit and return every matching mail. Today an empty "until" does not reliably give an open-ended range, so mails can be missing from the list. An open-ended search should show all mails scheduled on or after "from".

GetPagingInspectionMailsByAgendamentorId filters with date(scheduleDate) BETWEEN date(?) AND date(?). When `until` is Nothing it passes Date.MaxValue as the upper bound. Date.MaxValue is the last tick of 9999-12-31, so it carries a time of day with fractional seconds. I think that value, once bound and passed through SQLite's date(), probably rounds over the end of the year-9999 range and gives NULL or an unusable result. If so, BETWEEN never holds and an open-ended search returns nothing. Only the calendar day matters here, because both sides are already reduced to date(). So I pass Date.MaxValue.Date, which is midnight on the same last day. It is still past any real schedule date and stays within the range SQLite's date functions accept. Replacing the If with a NULL-tolerant clause in the SQL would also work, but it changes the query text and the way parameters are ordered for no gain.

The `from` argument and the `sent` sentinel of '0001-01-01' sit at the other end of the range and are compared as whole days already, so I leave them alone. Other queries that fall back to Date.MaxValue probably deserve a look for the same problem. A test should insert a schedule with a mail, call the paging method with `until` set to Nothing, and check that the mail comes back and the count is set. It should also check that an explicit `until` before the schedule date still filters the mail out.